Today every failed server call is sent a second time, even when the server answered with a real HTTP error such as 422. A rejected call then reaches the callback twice, and the game acts on the error twice; in the Facebook flow, for example, the link popup can be offered again. A retry should only happen when a call got no HTTP answer at all, meaning the request was lost.

NetworkWrapper resends a call whenever it is an error, retry is still allowed and the callback did not set CancelRetry. It never checks why the call failed. An HTTP rejection like 422 is a deliberate answer, and sending it again only repeats the same rejection and runs the callback a second time. I'll add a StatusCode == 0 check to that condition, since 0 is what a call with no HTTP answer carries. I'm not adding a list of retryable codes, because any real response means the server was reached. I'll also update the class summary so it says which calls are retried.

The ServerCallTests need new expectations. A call the server rejects with 422 should give exactly one Error state and nothing more after a wait. Pointing WWWRequest.ServerUrl at an unreachable local port should then produce the lost-call case: the call should be answered twice, with StatusCode 0. The cancel-retry test currently depends on a 422 being retried, so it has to use the unreachable URL too, and it should no longer assert a 422. I'll rename the first test to match. Other tests that waited for the duplicate answer, such as the Facebook popup count, also need adjusting.